Importing a shapefile of field polygons gives wrong fields. When the name column is the first field, its values are ignored and every field is named "#1", "#2" and so on. Captions in the first column vanish the same way. A name column that does exist can also be skipped when the file holds only a few records. Each ring also loses a real vertex: polylines drop the last point before the next part, and polygons drop a corner. Imported outlines should keep every vertex and take their names from the chosen column.

Today the name and caption lookups accept an index only when 0 < index < Attribute.Records.Count. Two things are wrong here. First, index 0 is a valid field, so the first column can never be used. Second, the upper bound counts records, but the index picks a field in dbaseRecord.Fields. The right test is 0 <= index < Attribute.FieldDescriptor.Length. With that test, -1 still means "no such column". Then the name falls back to "#i" and the caption stays empty. I considered keeping the strict lower bound and changing only the upper one, but that would still skip column 0.

The part loop stops before `first`. For every part except the last, `first` is set to PartIndexCollection[j + 1] - 1, so the last point before the next part's start is lost. For parts [0, 5] over 12 points, a polyline reads 0..3 instead of 0..4. Polygons then subtract one more to leave out the closing point, so they drop a real corner too. The bound should be the next part's start itself. For the last part it stays the point count. The extra minus one for a Polygon should stay, because in a shapefile each ring repeats its first point at the end. The comments need to say this clearly.

Tests should build shapefiles with closed rings and more than one part, for example by writing the .shp, .prj and a Shift-JIS .dbf with ID and NAME columns. They should check that each ring comes back with every distinct vertex and no repeated closing point. They should check that names come from NAME even when it is the first column, and that a missing column still gives "#i".